The tutorial's tests stop at the first message of the sailing lesson. Nothing checks that the sailing lesson finishes, that the market lesson can be played to the end, or that the journal lesson runs. The market lesson also probably stalls once it highlights the item to buy, because picking that item in the hold window does not move the lesson on. I want each of these lessons played through the way a player would. Each should finish, leave its effect behind (ten cannonballs bought, the ship sent to Amelia's town), and record itself as done, so it runs only once.

Today one test leaves town after the crew lesson with entries 75 and 76 not done, moves the ship 40 units out, and checks only three things: the player is out of town, TUT_swimming_enabled is set, and the result window shows t_mobile_9. It never steers the ship and never checks that the lesson ends. It also bundles the journal lesson into its name without exercising it. I'll narrow it to the sailing lesson, with only entry 75 not done. It then checks that Lock_RotationShip holds at the start. After that, for up to 40 rounds, it accepts any open result window, turns the camera, holds the left touch and raises sail until TUT_swimming is true. Then it releases the touch and asserts the lesson is done, no longer enabled, and that line 75 of nw_settings.save reads "True".

The market lesson (entry 78) needs its own test, and it needs things the host scene lacks. The scene's one town sells nothing the lesson asks for, so the host has to fill the first event's param_tovar from the catalogue's goods. That list needs the everyday goods plus AmmoB01 and AmmoK01. The hold's TUT_Coord_Item and the UI_conf window also need entries in the host's placeholder table. I still need to look at how TUT reads those entries during the lesson.

The real defect is in Hold_Item. The lesson waits at step 7 for the player to pick the highlighted row, but SelectItem only marks the row selected and opens the sell window. Nothing advances the step, so the lesson probably hangs there. I'll have SelectItem move step 7 to 8 when TUT_market_enabled is set. I could instead make TUT poll the hold's seletdedItem. But the selection itself is the event, and the player's click goes through this method anyway. In the test, a tap is SelectItem(false) plus PredlogItem.ClickOnMe on the same row, because a real tap hits both the hold window and the market list.

The market test drives the lesson by its step. Inside a loop of at most 30 rounds, it accepts pop-ups and acts on the current step. At step 5 it opens the market. At step 7 it taps TUT_Coord_Item. At step 10 it picks an amount with SelectAmount(1). At step 13 it confirms with SellOne. It then asserts ten more AmmoK01 than before, fewer piastres, the lesson disabled, the TUT object inactive, and line 78 saved as "True". Reacting to the step keeps the test from depending on exact frame timing. The loop bounds make a stall fail the assertions instead of hanging.

The journal lesson (entry 76) starts at sea when the map opens. It points at the first quest, that quest's description and its show-on-map switch. The host must therefore wire Coord_FirstQuest, QuestDescription and Coord_ShowOnMapToggle to the journal's Task_List[0], Task_describe and Task_show_on_map. The test sets the first quest's EXE to 5 so the quest sits in the journal, shows the map and checks that TUT_journal_enabled is set. It then loops until the step reaches 6: at step 2 it opens the journal if closed, at step 3 it clicks the first task, and at step 5 it closes the journal.

After the loop, the journal test expects t_mobile_16 and accepts it. It waits out the save cooldown, places the ship point on AmeliaTown and checks that the lesson is done, disabled and saved at line 76. The edge to watch across all three tests is "once": each lesson must clear its enabled flag and persist its entry, or it would restart the next time the player is in town or at sea.